In the save-loading code, both the older and newer save formats restore stranger wolves by finding their pack object in the scene and marking members dead or alive. The local variable holding the found pack object is named `swt`, which is unclear and easy to confuse with `sw`, the stranger wolf entry. Rename it in both loaders so the code reads clearly, with no change in behaviour.

In both places where stranger wolves are restored, one for SaveGameFacade and one for SaveGameFacade2, the loop calls GameObject.Find with sw.packName and stores the result in `swt`. It checks that value for truthiness and then gets the NPCPackDefinition component from it. After that it looks up the member by sw.name and sets isDead to the inverse of sw.isAlive. The name `swt` does not say what it holds, and it sits right next to `sw`, which makes the two easy to misread. I'm renaming it to `packObject` because that matches what Find returns here: the pack's GameObject, looked up by object name.

This is a rename only. The Find call, the check that skips packs missing from the scene, the cast, the GetMemberByName lookup and the isDead assignment all stay exactly as they are. I'll rename it in both loaders so the two blocks stay parallel. The variable is local to each loop body, so nothing outside needs to change. The existing lack of a null check on `npd` and `npcw` is not something this task touches. A test would only need to confirm that loading either save format still marks the same wolves dead as before.